The generated protobuf deserializers in the WelbeVex type model still go through a pointless temporary for many scalar and enum fields. A value is read or computed, copied into a throwaway local such as tmp0, and that local is then assigned to the field. This is noise in code that people read and diff. It is also inconsistent across the model's partial files. Every such field should be assigned directly, and wire behaviour must stay exactly the same.

In this file, the readers for several types follow the same pattern. One is StatisticsEntry's timesUsedByNonFriends and timesUsedByFriends. Another is Inventory's maxSize. Each calls source.ReadInt32() into an int tmp0 or tmp1 and then stores that into existingValue. The enum-backed cases are the name field typed EHotspotParameter and the category field typed EObjectCategory. They first validate the value into tmp1 inside a switch, then copy tmp1 into a second local tmp0 before assigning. That extra copy buys nothing. Folding it into a direct assignment keeps the order of effects the same: the object is created and passed to ProtoReader.NoteObject before the read in both forms, so reference tracking is unaffected. For the enums, I keep tmp1, because the switch writes it, and I only drop the tmp0 alias.

The other partial files of WelbeVex get the same cleanup. Their locals differ, with names like value, number, flag and eAction2, and I don't rename anything beyond removing the alias. I also leave structural things alone, such as the continue/break control flow and the undefined-enum handling. A test should round-trip these messages and assert the same field values. That includes an enum value outside the defined set, to confirm the existing switch handling still runs before the field is set. The whole model should also still compile with no new warnings.